The firmware page of the controller window does nothing yet. Its four device slots, the update and pairing buttons and the two receiver channel boxes have no logic behind them. Users who open it cannot see device status, update firmware, pair a glove or change a receiver's channel, so they still have to use the separate firmware update window. The page should behave like that window. It should show slot status, refresh while it is visible, check the server for new versions, update receivers and gloves, start pairing, and never let both receivers sit on the same channel.

Today the controller window's code has nothing behind the firmware page. Its header also imports namespaces such as AuthenticUdcap.ConfigManager, VelbeDor.ViewModel, VelbeDor.GlobalDatas, VelbeDor.Helpers and VelbeDor.Managers. The page logic needs ServiceCollectionExtensions.IP for the update server address and OSCManager.LanguageIndex for the pairing instructions, so I need VelbeDor.Extensions and VelbeDor.Setting. The old imports probably no longer resolve, and I drop them. I still have to confirm nothing left in the file depends on them.

I want the page to behave like FirmwareUpdateWindow, and I will follow that window's structure closely. A constructor-time part creates the glove port cache, the update sub-window and the pairing window, and applies the channel item rule once the window is loaded. An Init part resets all four slots to disconnected. Odd slots are receivers and even slots are gloves, so the labels differ. It separates the channel boxes and clears the target versions. It also sets _lastVersionCheck to DateTime.MinValue so the next check runs at once. The refresh uses a System.Threading.Timer at 2000 ms that is created only once through ??=. It skips the tick while isFirmwareUpdating is set. Otherwise it posts UpdateDeviceInfo to the dispatcher at Background priority, and only runs it while FirmwareSetting is visible. Gating on visibility is better than starting and stopping the timer whenever the user switches pages.

The version check runs the three GetVersion calls (receiver, left, right) in parallel and parses each result with Version.TryParse. A failed fetch therefore leaves that target null, and every device version then counts as latest, so a missing server never blocks an update. VERSION_CHECK_INTERVAL keeps the fetch to at most once an hour.

Gloves can be updated two ways. If the glove's own serial port is in GlovePort and open, I update through that port. Otherwise, if the receiver at index 0 (left) or 1 (right) reports the glove with HandConnectStatus >= 0, I lock the receiver and update through its port. If neither holds, the button does nothing. Receiver updates lock the device model before starting. Every update builds a fresh FirmwareUpdateSubWindow, sets isFirmwareUpdating and shows it over this window. The sub-window unlocks the receiver and clears the flag when the transfer ends. For the via-receiver case it finds the receiver by reflection on a non-public instance field named _deviceModels, so that field must keep its name here. Pairing puts the receiver into pairing mode and passes the last known glove channel. It shows the instruction grid for language index 0, 1 or 2 and hides the success and failure grids.

The channel boxes are the trickiest part. Each box disables the item the other one has selected. When I move a box in code, a flag suppresses its SelectionChanged handler so the code does not send a channel to the device. If the user manages to pick a disabled item in the right box, I restore the previous selection. A user choice stops receiving, waits 50 ms and sets the channel to index + 1. It then locks the receiver and shows the change window. The left handler skips the window while the pairing window is active.

Other parts of the class have to supply the fields and helpers this code uses: _deviceModels, the target versions, the flags, Glove_Port_Name_L/R, Glove_Channel_1/2, GetVersion, UpdateDeviceInfo and the named XAML elements. Something also has to call the two setup methods, and I need to check that. Tests should pin down four things. The two boxes never end up equal. No refresh runs during an update or while the page is hidden. The glove update takes the right route. A failed version fetch leaves its target null.